When no snapshot manager is configured and the SQL password can't be read, the canonical data provider returns nothing and gives no explanation. The caller then can't tell the user what went wrong. It should report that the SQL password couldn't be read and suggest rerunning the setup wizard.

Today, when `_snapshot` is null, `Olustur` returns `CanliWrap(kimlik)` directly. `CanliWrap` returns null if `_ayar.SqlSifreOku()` yields a null or empty password. In that case `Olustur` returns null with `hata` still null, and the comment inside `CanliWrap` documents exactly this. Callers that show `hata` end up with an empty or generic failure, even though the cause is known and the fix is simple: run the setup wizard again.

I'll keep `CanliWrap` unchanged and set `hata` in the live-only branch of `Olustur` whenever the wrapped result is null. In that branch the only cause of a null is the missing password, so the message is accurate. Setting it inside `CanliWrap` is the wrong place, because the hybrid path calls it lazily through factories, where there is no `hata` out-parameter at that point. The comment on `CanliWrap` needs updating to say a message is now reported. A test should check that, with no snapshot manager and an empty password, `Olustur` returns null and `hata` is non-null. With a valid password, `hata` should stay unset.